The BLL, DAL and DTO layers carry their own period queries for the other income and expense totals and details, and for point exchanges. These duplicate what the report forms already provide. Remove this duplicate reporting path so period figures come from the report forms only, and tests check the reports users actually see.

Today IOtherRegisterListBLL exposes GetDetail and GetSum, which just pass through to the register DAL. The DAL runs its own SQL over QHCZ_EFORM_REGISTER with STATUS=3, a given LB, and OPT_TIME running from the begin date up to but not including the day after the end date. GetSum groups by NAME and LB into OtherRegisterSumDTO. Jf_GiftDAL.GetExchanges repeats the same pattern for JF_GIFT_EXCHANGE. As far as I can tell, only the tests call these methods. That leaves a second definition of the period totals alongside the reports, and the two could drift apart. I'll delete these methods from the interfaces and implementations, drop OtherRegisterSumDTO, and trim the file header comments to match.

The tests then need to go through the reports instead. They should use ReportFormFactory.Create for IncomeAndExpense_ExpenseSumReport, IncomeAndExpense_IncomeSumReport and Point_PiontExchangeDetail, cast each to ReportForm_Query, call SetConditions, then Query. They should pin the per-item count and money: 杂费 1 entry for 30.00, 水电 2 entries for 350.50, and 800 of income. Entries dated outside the period, such as 4/1, must be excluded. The exchange row's card, gift, quantity and points should also be checked. The report columns (Cnt, and the money formatting) still need a look.